In the scale-reading loop, the local string that holds each raw line from the scale is called `arr`. The name reads like an array, but the variable is a single string. It is filled from the serial port, from data supplied externally, or from a generated test value, and then it is filtered and parsed into a quantity. The misleading name makes the parsing logic hard to follow and invites mistakes when someone edits it. Please give it a name that says what it holds. The loop's behaviour must stay exactly the same.

Inside the read loop there is a local string, `arr`. It starts empty. Each pass of the `while (true)` loop checks whether it is non-null and non-empty. If so, it copies the value into `sonData` and sets `teraziBilgi.Sabit` according to whether the string contains `FixedValue`. It then checks the `EqualWords` list case-insensitively. If none of those words match, it uppercases the string, strips each of the `DeleteWords`, splits on space and `(char)EXT`, and looks for a token that contains a dot or comma and parses as a double. When no such token is found, the whole string becomes `quantityWord`.

Later branches assign to the same variable from three places. One is a received `dt` value, which is compared against `sonData` to decide whether to break out. Another is the first segment of `port.ReadLine()` split on "\r", falling back to empty on exception. The last is a generated "S <quantity>kg" string built from `firstQuantity`.

The problem is purely the name. `arr` suggests an array or a buffer of bytes, so it hides that the value is one textual scale reading. That makes expressions like `arr.Split(...)` and `arr.Contains(FixedValue)` look stranger than they are. I'll rename it to `reading`, which fits every source that assigns it: serial line, external data and simulated value.

I'm choosing a rename over any restructuring, for example pulling the parsing into a helper. The request is for identical behaviour, and a rename is the smallest change that addresses the readability problem. The Turkish-named neighbours such as `sonData`, `silinebilir` and `bosVeriTest` I leave alone. Renaming them would widen the change, and they are not misleading in the same way.

Since `arr` is a local declared at the top of the `try` block, the rename is confined to this method. No other file needs to change. I do need to catch every occurrence, so that none is left behind and none collides with another identifier. The ones to cover are the declaration, the guard, the `sonData` copy, the `Contains` checks, the `ToUpper` and `Replace` chain, the `Split`, the `TestDataWrite(... + "-1")` call, the `quantityWord` fallback, the `dt` assignment and comparison, the port read with its empty fallback, and the simulated string. I should also check that no local named `reading` already exists in this scope.

Nothing about the logic changes, so the edge cases are the existing ones, and they carry over unchanged. Empty or null input skips parsing. Input containing an equal word skips filtering. A failed `ReadLine` yields an empty string. There isn't much new to test. A regression check could feed a known sample line through the loop, or use the random test path, and confirm that `quantityWord`, `Sabit` and the `TestDataWrite` output match what they were before. Compiling cleanly is the main proof that no reference was missed.